Nullability annotations in this code use an attribute named `Lxvk`, which is unclear to readers. Tools that look for the standard `CanBeNull` attribute also ignore it. Parameters, properties and return values that may be null should carry a `CanBeNull` marker instead, so that null-analysis warnings and readers both recognise them.

In MapperInputHandler, the constructor's `deserializer` and `deserializerTargetType` parameters carry `[Lxvk]`. So do the `Deserializer` and `DeserializerTargetType` properties and the return of the virtual `GetDataNode`. The name says nothing about nullability, but the same pattern sits beside `[Fxfb]` on non-null parameters across the codebase. That makes it probably the may-be-null marker. Because it has an unusual name, analysers that match on `CanBeNull` probably skip it. I'll swap each `[Lxvk]` for `[CanBeNull]` and leave `[Fxfb]` alone. That keeps this change to one attribute, and renaming the not-null marker can be its own step.

This has to be consistent across the project: DeserializeEventArgs, the type-resolver interface, the serializer, the label-editing support and MouseHoverInputMode all need the same switch. Before I drop `Lxvk`, I still need to check that a `CanBeNull` attribute exists, or is declared, and is in scope in each namespace. Otherwise the build breaks. Runtime behaviour does not change, so the real check is that the project compiles and no `[Lxvk]` usages remain.